The barcode scan form has three problems. When it closes, it leaves the barcode reader and the scanner manager open, so the next time the form opens it finds a stale reader. If the transport order lookup runs while no barcode has been scanned or typed, the background work crashes instead of ending quietly. And the "has arrived at end location" flag on each transport order is filled from the wrong field of the service response, so it actually shows whether the order has left the start location. All three should behave correctly.

Right now FrmBarcodeScanMaster_FormClosed is empty. The scanner callback builds barcodeReader through manager.CreateBarcodeReader() and then calls StartClaiming(). Nothing ever lets go of that reader or of the manager. The comment in the callback says as much: the null check in InitForm only catches a reader left over from an earlier opening of the form. I want the close handler to call Release() and then Close() on the reader, call Close() on the manager, and set both fields to null. Releasing before closing reverses the claiming order. I null-check each one because the form can close before the scanner callback has run, in which case barcodeReader was never set. After this, InitForm should find no reader, so I'll update that comment. I should probably also look at whether InitForm's handling of an existing reader still makes sense.

GetTransportOrderAction calls m_pxlBarcodes.LastOrDefault().psBarcode. On an empty list that is a null dereference, and it throws on the worker thread. The comment already admits this. I'll store the result in a local, and when it is null, post back to the UI thread, close waitingDialog, call FinishAction, and return. That is the same cleanup the normal path needs, so the wait dialog doesn't stay on screen. I could stop the action from being started with an empty list, but guarding here covers every caller, including manual entry.

The mapping bug is a copy-paste mistake. pbHasArrivedLocationEnd reads "HasLeftLocationStart", so it always equals pbHasLeftLocationStart. It should read "HasArrivedLocationEnd". The null test stays as it is. As the comment notes, it adds nothing beyond the comparison with "1", and changing it is outside this fix.

For tests, I want a parse of an order node where HasLeftLocationStart is "1" and HasArrivedLocationEnd is "0", and the two flags must come out different. Running the lookup with an empty barcode list should close the dialog and finish without throwing. On the device, I'll open and close the form several times and check that scanning still works each time.